Switches that the builder creates on pages such as the System settings page come up with empty labels. Only the switches on relationship pages get captions today. Every switch should be captioned from its field name, the way the prefab labels read, so "combatFlash" shows "Combat Flash" and "filterProfanity" shows "Filter Profanity". Without this the settings pages are unreadable.

Right now `Relations` walks the owner's fields and builds a caption with an inline regex: it strips "Switch" and "Filter" anywhere in the name, splits on capitals and upper-cases the first letter. It uses that caption for `RelationshipFilterViewModel` rows and for `UISwitchControl` fields. Every other switch is made by the builder's generic `Fill`, which attaches the component and recurses but never sets `controlLabel.text`, so those switches stay blank. The fix belongs in the builder. It gets a public caption helper, and `Fill` captions any `UISwitchControl` it makes. `Relations` then uses that helper for its rows and drops its own switch branch. I should check that the builder probably already creates those switch fields when the owner is filled, so they are not lost.

The helper should strip only a trailing run of Switch, Filter or Toggle. The old code removed "Filter" in the middle of a name, which breaks names like "chatFilterLevel". The lower-case "filter" in "filterProfanity" has to survive. "npcSwitch" becomes "Npc". A test should run `show` and assert the SystemPage combatFlash and filterProfanity labels.